When a new asynchronous expression translation is requested while the previous one is still busy, the translator model fails instead of accepting the new request. A newer request should always be accepted, and the model should end up holding the newest expression's translation.

Today `TranslateExpressionAsync` calls `CancelAsync` on the busy `TranslationWorker` and then starts the next run on that same worker. `BackgroundWorker` does not allow a second run while `IsBusy` is true, and cancellation does not clear it. A worker stays busy until its completion has been delivered through the synchronization context, so even a run whose work has finished blocks the next one. Waiting for the old run would stall the caller. Instead I drop the reference after cancelling, so the lazy getter builds a fresh worker. The old worker finishes on its own.

`OnDoWork` also checks `e.Cancel`, which is an output that nothing sets beforehand. I'll read `CancellationPending` from the sender and copy it into `e.Cancel`, so a cancelled run reports itself cancelled. The completion handler probably relies on that flag, which still needs a look. The old worker's completion can still arrive, and possibly first. A test should queue both completions, run them in order, and assert that the result is 5, from "2 + 3".